When testing or debugging a running session there is no quick way to ask the game who the local player is, where their pawn sits in the world, whether cameras and renderers have sane (finite) values, or how long frames take. We want console commands for each, with readable output, plus a check that the HUD is hidden while the tab screen is open.

The test class already drives the game through text commands like "key Tab" and "wait 0.2" through Join and Run, and reads state with Find. The QuantumConsole, though, has no commands for identity, position, render sanity or frame timing, so diagnosing a broken session means attaching a debugger. I want these answers to come out as log lines, so an automated test can read them from QuantumConsole.Log and a human at the console sees the same text. The whoami output should tie the client id to the pawn name, with the same id appearing in both places; a backreference in the regex pins that. Where should report the planet path and absolute coordinates, and rendercheck should confirm every renderer and camera is finite.

Frame timing cannot be answered instantly. So the first "scatter" call starts sampling and says to ask again, and a second call after a wait reports the frame count and average milliseconds. The test covers both calls in order. Separately, the tab-screen test should also assert that the Hud is not shown while the tab screen is open. The hiding itself probably still needs checking or wiring in the tab screen code.